The diagnostic report builds its folder section from the JALRIRIA_HOME, JALRIRIA_FORMULAS, JALRIRIA_REFERENCE and JALRIRIA_SHARED properties of SupportRequest. Those folder properties now go by the product's DOTNETFORAB names. The report has to read the renamed properties so the four installation folders still appear and the project keeps compiling.

The report in FormMain prints a heading from StringTable.GetString97(), then four lines. Each line joins a label from GetString98() through GetString101() with a folder value from global::App.Security.Program.Support. Today those values are read through the JALRIRIA_* members. The SupportRequest class is now meant to expose the same folders as DOTNETFORAB_HOME, DOTNETFORAB_FORMULAS, DOTNETFORAB_REFERENCE and DOTNETFORAB_SHARED. The new SupportRequestTests already read request.DOTNETFORAB_HOME, so the old names have to go from every caller.

I only swap the four identifiers. The labels, their order, the blank line after them and the fingerprint check that follows all stay as they are. I don't add an alias for the old names, because that would leave two names for one value. I should still search for any other JALRIRIA_ references in the project. ReportWindowTests should check that the report contains label 100 followed by the reference root, taken from EnvVarReference. That shows the renamed property still carries the folder value.